In mainpanel's survival-time display, the code that builds the h:mm:ss string for La_Shengcun_Time uses the locals `i` and `j`. Those names say nothing about their role, so the padding logic is hard to follow and easy to get wrong. The locals should have descriptive names, with the displayed text unchanged.

The code splits endTime into hour, minute and second. It sets `i` to ":0" when second is below 10 and ":" otherwise. It does the same with `j` based on minute. It then joins hour, `j`, minute, `i` and second into stringEndTime. The only problem is readability: `j` comes before minute and `i` before second, which is the reverse of what the letters suggest. I am renaming them secondPrefix and minutePrefix. The same names are going into the similar mm:ss formatter in TopMenuSc, so both places read alike.

I could fold this into a format string or a TimeSpan, but that changes how the output is built. For example, hour could gain padding that it has no explicit rule for now. A pure rename keeps the behaviour exactly the same, including the below-10 boundary for each field. A test should pin the output for values like 3599 and 3605 before and after the rename.